When a module is created by a name whose type does not resolve, the manager still records that name with no module behind it. Releasing that name, or releasing everything, can then fail. Failed creations should leave nothing behind, so later releases work normally.

Right now CreateModule looks up the type and, if found, activates it as a BaseModule. It then calls m_mapModules.Add(name, module) whatever the outcome, so an unknown name ends up mapped to null. The earlier guard in CreateModule probably treats an existing key as "already created" and returns null. ReleaseModule and ReleaseAll probably touch each stored module, so a null entry can break them. I'll make the Add depend on module being non-null. I won't special-case nulls in the release paths, because then every reader of the map would have to expect null. Keeping nulls out of the map means no name ever maps to null.

The test should check three things. First, CreateModule("NoSuchModule") returns null. Second, releasing that name afterwards goes through. Third, after recreating GameRandomEntry, ReleaseAll completes and GetModule returns null. It should also check GetModule is null straight after ReleaseModule on a real module.